IndexesScript exposes its tab-colour helpers as getPenstanyaColor and getPenstanyaColor2, which misspell "pestanya" (tab). The typo spreads to every screen and test that colours a tab. Callers should use correctly spelled names. The metronome's BPM setup also needs a small tidy-up.

The metronome script colours its upper and lower tabs through IndexesScript.getPenstanyaColor and getPenstanyaColor2. The stray "n" makes these hard to find by searching for "pestanya" and trips anyone who types the obvious spelling. I'm renaming them to getPestanyaColor and getPestanyaColor2 outright rather than keeping the old names as forwarding aliases. Every caller is inside the project, so an alias would only keep the typo alive. Besides this script, the callers are getColorJuego1/2 in IndexesScript itself, ButtonController, the image, pentagram and orchestra screens, the Preludi game controller, and the music and book tests. All of them have to move together or the build breaks. I'll still search the rest of the project for leftovers.

While I'm in the BPM block, the local mentonomoScript variable just aliases this, so I assign BPM directly. The behaviour stays the same: when CurrentBPM isn't -1, it resets to bpms[indice] and switches the metronome on. The existing tests cover the rename, for example the one asserting that pestanyaInf matches getPestanyaColor2.